When the DocPIA hotfix finds that the Word 2010 document PIA is missing, it records the failure against whichever Office entry happens to come first in the installed-versions map. It does not record it against the Word entry. With Excel 2007 listed before Word 2010, Excel gets marked not installed and Word stays true. Only the Word entries whose check actually failed should be marked false, and every other entry should keep its value.

Today IsInstalled walks the installed Office versions and sets a single status flag from IsPIAInstalled for each Word entry. If that flag ends false, it loops over HotfixMetaData.InstalledOfficeVersions, removes the first key, re-adds it as false and breaks. The break keeps the loop from touching the dictionary again after it changes. The trouble is that "first key" has nothing to do with which entry failed. A machine with Excel2007 and Word2010 gets Excel flagged and Word left true. Whatever later reads those flags probably acts on the wrong product.

I'll collect the failing keys in a list while checking. After the loop, I'll assign false to each one through the indexer. That avoids changing the dictionary while enumerating it, and it avoids the remove-then-add dance. I'm keeping the outer `if (!status)` guard. Status still comes from the last Word entry, but those entries all test the same GUID, so they agree. A test should set up Excel2007 and Word2010, both true, with the PIA absent. It should then check that IsInstalled returns false, that Excel stays true and that Word becomes false.